The Word document that Form 36A generates is built from HTML in code, and that HTML is malformed in two places. In the head, the Content-Type meta tag's content value opens a single quote and never closes it. Each signature table's opening tag runs straight into its style attribute because no space separates them. As a result, Word or a browser may misread the charset, the surrounding markup, and the table borders and padding. The generated document should have well-formed tags so the charset and table styling apply as written. The other forms that build the same markup need the same correction.

The page builds the whole Word-compatible HTML document by appending literal fragments to the easycode string. In the head, the Content-Type meta tag writes content='text/html; charset=windows-1252> with no closing single quote. A parser keeps reading that attribute value until it meets the next apostrophe, which probably comes somewhere in the following meta tags. The charset declaration is therefore swallowed, and so is markup after it.

The table problem is a seam between fragments. One fragment ends with cellpadding=0 and the next begins with style='border-collapse:...'. Joined, they read cellpadding=0style='..., so the style attribute probably fuses with the unquoted cellpadding value and never reaches the table. Both signature tables built this way lose their collapse and border settings.

The fix is small: close the quote in the meta tag, and add a trailing space to the fragment that ends at cellpadding=0. I could instead put a leading space on the next fragment, or rewrite the builder around a StringBuilder or a template. But a trailing space keeps every following fragment unchanged, and a larger rewrite would put far more markup at risk for a two-character problem. The same meta line and table fragments are copied into Form35, Form35old and the ITForms_deploy namespace, so I am fixing them together. Form35 and Form35old also have a "</span><span" fragment that runs into a following style attribute, and I am giving it the same trailing-space treatment. Other fragment boundaries in these builders probably deserve a look for the same kind of seam, though I am not widening this change to hunt for them.

A test should generate the document string and check three things: the meta tag contains charset=windows-1252' followed by >, every MsoNormalTable opening tag contains cellpadding=0 followed by a space and style=, and no fragment joins cellpadding=0 directly to style. Opening the resulting .doc in Word and seeing bordered tables would confirm the behaviour.